The ConfigurationsController constructor takes a parameter misspelled as "hcConfigurationsTransection", while the field it fills is spelled correctly. The name should read "Transaction" to match the field and interface. This keeps identifiers consistent and searchable across the controllers without changing any behaviour.

Right now the ConfigurationsController constructor takes a parameter named hcConfigurationsTransection and assigns it to _hcConfigurationsTransaction. The field and the interface IHcConfigurationsTransaction are already spelled correctly, so only the parameter name is wrong. The same misspelling shows up in the other controllers being cleaned up alongside this one, such as DisplaySettingsController, ProvidersController and UserRolesController. I am fixing all of them so that a search for "Transaction" finds every instance consistently.

I am renaming the parameter, not the field, because the field already matches the interface. This is a pure rename. The constructor's parameter types and order stay the same, and dependency injection resolves by type, so container registration should be unaffected. C# callers could in principle pass arguments by name, so any code that uses the old parameter name with a named argument probably needs a look. No new test is needed beyond confirming that the project builds and the controller still resolves and returns configurations as it does now.